When the stock card moves to a product with a different number of sizes, the summary grid still carries the size columns built on the first load, so it shows too many or too few. The summary's size columns should always match the current product's sizes.

In browse2_ApresConstructionListe, the summary grid Browse1 gets a copy of browse2's size columns (TableColAdd), but only once, when BTableColAdd is still null. The comment says so: later loads are assumed to have as many sizes as the first. That assumption fails when one product has 4 sizes and the next has 2. The old columns stay in the grid and the new sizes get no columns.

I keep the cached array and also rebuild it whenever its length differs from browse2.TableColAdd.Length. Before rebuilding, I remove each old column from Browse1.Columns so none are left over. I considered rebuilding on every load, but that would throw away columns that still fit. This probably also needs a using for AvControl.

A test should load a 4-size product and then a 2-size one. It should check that Browse1 ends up with exactly two size columns and that no column from the first load is still in the grid.